The field `a` in LoadRestart holds the number of the level that follows the current scene. Its name says nothing about that, so the Start logic is hard to follow. The same unclear name sits beside it in finishscript. It should get a descriptive name that says what it holds, with behaviour unchanged.

In Start, LoadRestart reads the active scene's name and parses it with int.Parse, which throws unless the name is an integer. It adds one, logs it with the "A" prefix, and writes it back into `levelname` as a string. So scene "12" yields 13 and `levelname` becomes "13". The integer sits in a field called `a`. finishscript does the same thing with its own `a`, and there the value is also saved to PlayerPrefs under "clear", "clear1" or "clear2", depending on the mode. I'm renaming the field to `nextLevel` in both classes so the shared meaning is obvious.

This is a pure rename. The parse, the increment, the log text and the PlayerPrefs keys all stay the same. The `CurrentLevel` and `levelno` fields stay as they are. Each field is private to its class, so nothing outside them should break. Still, every reference to `a` in each file has to change, including the SetInt calls in finishscript's collision handler. No new test is needed. The existing behaviour, where scene "N" produces level N+1, should hold.